The tag editor control's getters for album, artist, title, track, genre, year and comment are meant to work when read from a background thread. Today they still read the text box or combo box text on the background thread. That is a cross-thread control access: it can throw when illegal cross-thread call checking is on, and it can return unreliable values. The control's text must be read on the UI thread whenever the caller is on another thread. Callers should get the same trimmed, file-name-safe values they get when reading from the UI thread.

Each getter checks InvokeRequired on its control. When it is true, the getter calls InvokeControl and then reads .Text on the result. InvokeControl marshals a call to itself through control.Invoke. On the UI thread InvokeRequired is false, so it just returns the control. What comes back to the worker is the same Control reference it started with. The .Text read then happens on the worker thread, which is what the check was supposed to prevent. The marshalling does nothing useful: it carries the object across threads, but the property read is what needed to run on the UI thread.

The fix is to do the read inside the marshalled delegate and bring back only the string. I want a small static helper, InvokeText, that calls control.Invoke with a Func<string> returning control.Text and casts the result to string. The getters then call InvokeText(x) where they now call InvokeControl(x).Text. Everything after that stays on the worker: Trim, ReplaceInvalidFileCharacters and the byte/int parsing for track and year. None of those touch the control. I considered changing InvokeControl into something generic that takes a selector. But only Text is ever read this way, and a dedicated string helper keeps each call site as short as it is now.

InvokeText calls Invoke unconditionally, with no InvokeRequired check of its own. That is fine because every caller reaches it only inside an InvokeRequired branch. InvokeControl stays where it is. I still need to check whether anything else in the project uses it before deciding whether it can go. Its recursive-Invoke pattern is the thing to avoid copying.

Edge cases. If the control's handle has not been created yet, InvokeRequired returns false, so the getters read Text directly and never reach Invoke. That path behaves as it does today. Invoke is synchronous, so a worker reading these properties still blocks until the UI thread runs the delegate. A UI thread waiting on that worker would deadlock, the same as the current Invoke-based code. I am not changing that exposure. The order of operations in each getter must stay as it is. Year replaces invalid characters before trimming, while the others trim first. Only the source of the string changes, so a test comparing values should see identical results. The genre getter reads from a ComboBox rather than a TextBox. Text lives on Control, so the helper covers it without special handling.

Nothing outside this file needs to change: the getters' signatures and return values are unchanged, and callers see the same types. Eight call sites switch over: album, the two properties reading ArtistTextBox, title, track, genre, year and comment. I will go through the setters and any other cross-thread reads in the file to make sure none of them leans on the same pattern. The helper belongs next to InvokeControl in the same region.

For tests, I would host the control on a form with a created handle and set Control.CheckForIllegalCrossThreadCalls to true. Then I would read each property from a background thread while the UI thread pumps messages. Today those reads should throw InvalidOperationException; afterwards they must not. The tests should also pin down the values. Text with surrounding spaces and invalid file-name characters should come back trimmed and sanitized, exactly as the same getter returns it on the UI thread. Non-numeric or empty track and year fields should still give null. A valid track or year should parse to the right number.